Default character parts do not get installed correctly. Suits now ship in StreamingAssets as a zip per suit, while other bundles ship as single files. The startup copy only handles folders and plain files, so suits never end up in the bundle folder. Every default part, suits included, should be present on first launch.

Right now `CopyDefaultAssetBundle` loops over `Help.DEFAULT_AB_NAMES` and builds a path under `Application.streamingAssetsPath`. If that path is a directory it copies each file in it into a matching folder under `Help.GetBodyABSaveFolder(name)`. If it is a plain file it copies that file alone. A target that already exists is left untouched. This relies on `Directory.Exists` and `File.Exists` against StreamingAssets. That suits a per-suit folder layout, but a suit shipped as a zip is neither a folder nor the file name the loop looks for, so nothing gets copied.

Instead of adding zip handling inline, I'll hand each name to two helpers, `Help.CopyZipFileToDocment` and `Help.CopyAssetbundleToDocment`, and let each deal with its own kind of asset. That keeps the startup code short. I still need to check whether those helpers skip names that don't apply to them. I also need to check that they keep the old rule of not overwriting existing files, and that they create missing directories. A test should confirm that after first launch every suit is unpacked and every plain bundle is in place, and that a second run leaves existing files alone.